When a background update of a recommendation alert's fields fails, for example because the alert id does not exist, nothing is reported. The failure stays hidden until the agent is destroyed, and then the shutdown throws instead of finishing cleanly. Separately, the settings screen crashes if a saved numeric recommendation category id no longer matches any category. Failed updates should be reported as errors on the agent's error channel when they happen, naming the alert id. Shutdown should still wait for pending updates without throwing. A stale saved category should leave the value empty and not crash.

Right now `Receive` starts each `UpdateRecommendationAlertFieldsAsync` call with `Task.Run` and adds the task to `tasks`. Nothing watches those tasks, so an exception from the API call, or from `long.Parse` on a missing alert id, sits inside a faulted task. The only place it comes back is `Destroy`. There `Task.WaitAll` throws an AggregateException, so the user gets no error while the flow runs, and teardown fails. The `tasks` list also keeps every task the agent ever started, because nothing takes finished ones out.

I'll wrap the body of the task in a try/catch. In the catch I raise `OnPublishError` with an `OnErrorArgs` built from `UniqueId`, the current UTC time, the operation name, a message that includes the alert id, `ex.Message`, and the failing event. That reports each failure right when it happens and ties it to the event that caused it. The other option is to keep letting tasks fault and sort it out in `Destroy`, but then errors still only show up at shutdown. At the start of `Receive` I remove completed tasks from `tasks`, so the list no longer keeps every task the agent ever started. Since nothing faults any more, the comment on `Destroy` should stop saying it throws.

In the settings code, `categories.FirstOrDefault(...).UniversalId` throws a NullReferenceException when a saved numeric id matches no category. Using null-conditional access sets the value to null, and the options get rebuilt as before. A matching fix for the form list is probably needed elsewhere too.

A test should run an update event whose alert id is unknown, for example 999, and check that exactly one error is raised. That would cover the failure being reported once and the run finishing without an exception.